In the placement-update code, the variable that holds the parent's "isDecomposedBy" relationship is called relAddressDefinedBy. Nothing in that lookup involves an "address defined by" relationship, so the name misleads anyone reading or debugging the two-step "generates" lookup. It should be renamed to say what it holds. Behaviour stays exactly the same, including the log messages and the success flag.

The lookup works in two steps. It first finds the relationship whose targetId equals elementId and whose type is "generates". It then takes that relationship's sourceId and finds the relationship whose targetId equals that parent id and whose type is "isDecomposedBy". The result is stored in relAddressDefinedBy, then null-checked. If it is null, the code logs "Placement Lookup Failed" and sets allUpdatesSuccessful to false. If it is found, it is passed to ApplyPlacementDeltas as "Rel 2". The name suggests a different relationship type from the one the query filters on, which is the whole problem.

I'll rename it to relParentIsDecomposedBy, so the name states both whose relationship it is and its type. That covers the declaration, the assignment, both null checks and the ApplyPlacementDeltas argument. I'm not touching the query predicates, the message text or the control flow, so no edge case changes: a missing "generates" relationship or a null sourceId still leaves the variable null and follows the failure path. This fits in with the other naming cleanups going in alongside it, where names like p2, m, cleanPwd and metrics become descriptive. There is no new behaviour to test. The existing placement-update tests should pass unchanged, and it is enough to confirm the project still compiles with every reference renamed.